The setup method of GameVideoPlayCtrl copies videoName into a local called mp4 and then builds some paths from mp4 and others from videoName. Both hold the same value, so the two names make a reader wonder whether they can ever differ. This is part of a wider cleanup of the video controllers that drops redundant locals and leftover noise. Path building should use one name throughout. The editor and Android/iOS save, load and download paths should come out exactly as they do today.

Right now the method assigns `string mp4 = videoName;` near the top and never changes either value before building paths. In the editor branch, savePath_Movie and the StartDownload2 URL use mp4, but loadPath_Movie, on the line right after savePath_Movie, uses videoName. On Android and iPhone, the packaged savePath_Movie and the persistent-data savePath_Movie use mp4, and so does the download URL. The alias adds nothing. It only makes the editor branch look as if two different names feed the save path and the load path, and they never do.

The fix is to delete the local and use videoName directly wherever mp4 appears. I could rename mp4 to something clearer, but keeping a second name for the same string is exactly the confusion I want gone. The MainMenuMovieCtrl counterpart is getting the same treatment with its picName local, so both controllers will read alike. Since videoName is not reassigned between the alias and its uses, every built string stays the same character for character. I also need to leave the rest of the method alone. That covers the isDownMovie and packagePath assignments, the callbacks that are only kept when non-null, the path prefix, the "file://" prefix on the persistent load path, and both StartDownload2 calls.

There is no edge case in the substitution itself. A null or empty videoName produces the same strings as before. To test it, I would call the method with a known videoURL, videoStage and videoName and check savePath_Movie, loadPath_Movie and saveFolder in each branch: editor packaged, editor download, device packaged and device download. For the download branches I would also check the URL passed to StartDownload2.